The invited-traders badge only refreshes its count when the CId connection becomes ready. When someone the user invited becomes an active trader during a session, the badge stays stale until the user reconnects. The count should refresh as soon as the server announces a newly invited trader, so the badge reflects new invitees while the app is open.

Right now InvitedTradersCountRepository asks the server for the count once in the constructor and again whenever _cIdCommunicator raises IsReadyChanged. Dispose unhooks that handler. Nothing else triggers RequestCount, so a trader who gets invited mid-session never shows up until the connection cycles. The server already pushes a ProtoSLNewInvitedTraderEvent for this case. ICIdCommunicator exposes RegisterCallback, which takes a handler with the message and a command id and returns an IDisposable. I'll register for that event and call RequestCount from it, ignoring the payload.

Re-requesting the full count is better than trying to increment locally from the event. The server stays the single source of truth, and the existing per-user memento and ResetLocalCounter logic keeps working unchanged. I keep the returned subscription in a readonly field and dispose it in Dispose next to the IsReadyChanged unsubscribe, so a disposed repository isn't called back after a user switch. The class summary needs to mention the new trigger. One thing to check is whether RequestCount behaves well if the event arrives while the connection isn't ready. It probably does, since it already runs on every readiness change. A test should raise the event through a fake communicator and assert a count request goes out, and also assert that no request follows once the repository is disposed.